The serial-bus family code is moving to the updated ValiFrame framework API, where the log severity and unit enumerations have new names. The helpers that read specification limits and tables from XML still use the old names, so this part of the family no longer builds against the new framework. They need to build again and behave exactly as before: the same values and table contents, the same NaN or not-applicable results when parsing fails, and the same "XML Error: " text, with XML problems still logged at the framework's error-level severity.

These helpers all follow one pattern. They walk an XML specification, pull out lists, tables, strings, or minimum and maximum limits, and wrap the work in a catch for XmlException. The catch logs the message at VFLogSeverityTypeE.Error, sometimes with an "XML Error: " prefix. It then returns whatever default that helper uses: the partly built list or table, the "XML Error: " string, VFNumber.NotApplicable, or double.NaN. The limit parsers also build a scratch VFValue with the one-argument constructor new VFValue(0.0), call FromString on a token such as "0.4V" with its relation sign stripped, and read back val.Value.

The cause is the framework rename that runs through this whole migration. Elsewhere the old severities, both Error and the long form vFLogSeverityTypeError, are being replaced by Critical. UnitType.None becomes NoUnit, Seconds and Volt become Time and Voltage, and ProcedureResultType.Pass and Fail become Passed and Failed. VFLogSeverityTypeE.Error probably no longer exists, and that alone breaks this file. I am not sure whether the one-argument VFValue constructor survives. It may have relied on a default unit argument tied to the old UnitType.None, and that still needs a look.

For the log calls I map Error to Critical. The sibling files treat Critical as the counterpart of the old error level, so the XML failures here stay at the same level as the test-cancel and viewer-creation failures logged in the procedure code. For the scratch values I pass UnitType.NoUnit explicitly. That matches what the procedure base now does for its default specification, new VFValue(0, UnitType.NoUnit), and it keeps working whether or not the short constructor is still there. I considered adding aliases or a compatibility shim so the old names keep resolving. I rejected that because every other file in the family is being moved to the new names, and a shim would leave two vocabularies to maintain.

Behaviour must not change. Each catch block keeps its return value, and the two helpers that return "XML Error: " plus the message keep that exact text. The limit parsers keep their filters: skipping "VALUE", skipping tokens that contain the opposite relation sign, and treating the following token as the unit only when it has no relation sign. The only change in the parsers is the unit the scratch value starts with. I expect FromString to overwrite the value, and the code reads only val.Value, so the starting unit should not matter. It is still worth confirming that FromString on a NoUnit value accepts a string with a unit suffix. The odd double assignment "s = s = s.Replace" is harmless, and I leave it for a separate cleanup.

Other places also need the renames, and several are already in hand. The procedure base needs its unit default, its Time and Voltage exponent checks, its Passed and Failed verdicts, and its Critical log calls. The results viewer code needs its Critical log calls. The sequence writer needs ColumnEntryType.Number for the precision attribute. I still need to search the rest of the family for any remaining Error, None, Seconds or Volt references, and any single-argument VFValue construction, before the build is clean.

A test should feed each helper malformed XML. It should check that the list and table helpers return their defaults, the limit parsers return NaN or VFNumber.NotApplicable, and the string helpers return text starting with "XML Error: ". It should also check that the message is logged at Critical. A second group should parse well-formed limits such as ">=0.4V" and a "<" maximum, and check that the numeric values are the same as before the migration.